When the application runs on a machine whose regional settings use a comma as the decimal separator, saving a product with a fractional contenido or cantidadfinal fails. A value such as 1.5 is written into the INSERT as 1,5, which splits it into two values and breaks the statement. Decimal values should go into the SQL with a period regardless of the machine's locale.

The INSERT is built with a StringBuilder through repeated AppendFormat calls. The numeric fields contenido and cantidadfinal are appended with a bare "{0}," and no quotes, so they are formatted with the current culture. In a locale like Spanish (Spain), a decimal 1.5 becomes "1,5". That comma lands directly in the VALUES list, shifting every later column by one, so the statement fails or puts data in the wrong columns. The existing comment above these lines already describes this. The idumc, idumv and idumv2 ids are probably integers, which have no decimal separator, so I leave them as they are.

The narrow fix is to pass CultureInfo.InvariantCulture to AppendFormat for those two values, which needs a System.Globalization using, and to update the comment. Switching the whole routine to parameterized commands would be cleaner, but it is a much larger change touching every field. Setting Thread.CurrentCulture globally would also affect UI formatting. Large values are fine because "{0}" adds no thousands separator. A test should build the statement under a comma-decimal culture such as es-ES with contenido = 1.5 and confirm the text contains "1.5," and the expected number of values.